The blog app's source is moving from the numbered 001_BloggerDotCore/src folder to a conventional src/BloggerDotCore layout. The integration test fixture still copies from the old location, so the tests would no longer find the app. They need to keep working after the move.

AppFixture finds the repo root by going two levels up from its own source file's directory. It then copies the app into a fresh temp folder named "blog-tests-" plus a GUID, and that copy becomes Root for the test host. The copy source is hardcoded as repo/001_BloggerDotCore/src. Once the app lives under repo/src/BloggerDotCore, that path no longer exists and the copy cannot work. The fix is to point the Copy call at the new path. I am keeping the repo-relative resolution through SourceFile() rather than switching to the build output or an environment variable, because the rest of the fixture resolves paths the same way. The stubs lookup under repo/stubs/Services/bin is unrelated and stays as it is.

Other files probably reference the old folder too: the solution, project references, and CI or build scripts. Those still need a look, including whether the Startup project reference from the test project is updated to match. A test run should confirm that Root ends up containing the app's files, so that the app starts from the copied tree and the MailDir path under Root works.